Two problems in town menus. First, opening the library breaks when the save still holds progress for a quest that no longer exists in the quest data. That stale entry should be cleaned out quietly, and the remaining quests should list as usual. Second, an upgraded piece of gear should sell for a price that reflects its upgrade level, not only its base price.

When the library is shown, `questCleaner` walks `GM.MyData.myQuest` with a foreach and looks each entry up with `getQuestByID`. An id that is gone from the quest data is probably dropped from the list inside that same loop, and removing from a `List` while enumerating it throws. To fix it I iterate over a snapshot (`ToArray()`), so removals hit the real list and the loop stays valid. I prefer that to rewriting it as a backwards index loop because the body and its existing counter can stay as they are. The test puts a stale quest with id 99 between two valid ones, so the removal happens mid-iteration. It then checks that the neighbours still render: row 1 still reads "2/5" and the info text is unchanged. It also checks that `getMyQuestById(99)` comes back null afterwards.

For selling, the current test only pins an unupgraded gear at `getPrice()/8`. I want a copy of the same gear at level 4 to sell for `(getPrice() + 400) / 8`, so the upgrade is counted in the sell price. Whether `getSellPrice` already does this or needs adjusting in the item code still needs a look. The flat gems and jelly prices should stay as they are.